Template nodes in the server manager tree do not take part in the group-assignment handling that other node types share, so linking hosts and host groups to a template does not go through the common path. Separately, opening a template's popup menu can crash when the clipboard holds nothing readable. Templates should get the shared assignment behaviour, and the menu should open reliably whatever the clipboard contains.

TemplateTreeNode derives directly from BaseTreeNode. Its only way to hand out its configuration is the BasePkIdCfg property, which returns cfg. The shared group-assignment logic lives in BaseGroupAssignmentTreeNode, so I am making that the base class. That base probably requires an override of BaseGroupAssignmentCfg, and I will add one that returns the same cfg. This depends on TemplateCfg being a BaseGroupAssignmentCfg, and that still needs checking. I also need to confirm that the new base's constructor accepts (dats, mainForm) like BaseTreeNode's does, and that no existing member of TemplateTreeNode clashes with something the base declares. Reusing the base is better than copying its assignment code into this node, because copied code drifts from the original.

While reading ShowPasteCommand I noticed that Clipboard.GetDataObject() can return null, and the next GetData call would then throw. Falling back to an empty DataObject means each type check simply fails and no paste entry appears. A test should check that templates behave as group-assignment nodes, and that the paste command is hidden rather than crashing when the clipboard is empty.